The view model's constructor kicks off data loading as fire-and-forget async void. If loading the operators, payment modes or salespeople throws, the exception is not caught and can bring down the WPF app. Such failures should be logged instead, so the screen stays usable.

The constructor stores the type and item, then calls LoadDataAsync without awaiting it. Because the method is async void, the caller cannot observe any exception. A failure in the awaited calls, such as GetCommercialsAsync, or in the synchronous part, such as AppHelper.GetOperators, probably goes to the dispatcher as an unhandled exception. I can't change the method to return Task and await it, because constructors cannot await. So I am wrapping the whole body of LoadDataAsync in a try/catch that passes the exception to Logger.TraceLog with LProjectEnum.GESTION_WPF. I will also update the constructor comment to say that loading exceptions are logged.

One edge case matters. When something fails partway through, the fields set before the failure keep their values and the rest stay unset. CommercialList, for example, stays at whatever it held before, probably null, so bindings must cope with that. A test should make one of the loaders throw, then check that the view model is still built, the exception is logged, and nothing escapes to the dispatcher.